In the egg-to-pen mini-game of the demo's fourth challenge, an egg that is already in the pen can be picked up and dropped near the pen again. Each such drop awards two more stars and takes another slot. Players can farm stars this way and the egg count can break. Each egg should score only once. Re-dropping a penned egg should send it back to where the press began. Also, a player who ends with zero stars should get the fail popup on the second screen.

Right now the drop handler in the dragging branch checks only one thing: whether the egg's localPosition is within 250 units of corral. If it is, the egg snaps to miArr[p], estrellas goes up by 2, the star sound plays, and the slot logic advances. Nothing records that an egg has already been placed. Dragging a penned egg out a little and letting go inside the radius counts again. I'll keep a List<GameObject> of eggs already in the pen. A drop scores only if the egg isn't in that list and is within range, and a scoring drop adds the egg to the list. Any other drop takes the existing else path, which restores posIni. The stored egg then snaps back to its own slot, because posIni is where this press started. I prefer this to a per-object flag or checking position against the miArr slots, because the list is explicit and needs no other component. If the game restarts within the same instance, the list probably has to be cleared. That needs a look.

Separately, the routine that shows pantalla2 never shows a failure state. When estrellas is 0 I'll activate popFinP2 after pantalla2 is shown. A test should check three things: dropping the same egg twice gives only 2 stars, the re-dropped egg returns to posIni, and finishing with zero stars opens popFinP2.